Two problems in the stored-property expression service. First, the dependency lookup ignores the property ids it is given and always reports the dependencies of every calculated property. It should report only the requested ones, and all of them only when no ids are passed. Second, when an expression is evaluated for several devices, only the last device's changed properties reach the rules run. Changes on the earlier devices are lost, so rules can miss them.

In the dependency method, the loop always walks `calculatedPropertiesDependantProperties.GetAllKeys()`, so the `propertyIds` argument has no effect. I will iterate `propertyIds` when it is non-null and fall back to all keys only when it is null, and I will add a comment saying so. The existing `TryGetValue` guard already skips ids that have no entry or an empty dependency set, so passing an unknown id is harmless. An empty, non-null collection will now produce an empty result instead of everything. That seems right, but the callers probably need a look to confirm nobody passes an empty list meaning "all".

In the queue processing, `modifiedProperties` is reassigned with each device's `UpdateDeviceState` result. So after the loop it holds only the last device's set, and that set may even be one whose value did not change. I will keep a per-device local, still check it for `queueItem.PropertyId`, and union it into an accumulated `HashSet` only for devices that actually changed. Devices without a real change then contribute nothing. The set also starts out empty rather than null, so later code that reads it should not need a null check, though the consumers need checking. Tests should pin down three things: that requested ids limit the dependency output, that null returns everything, and that with two modified devices the rules receive the union of both devices' changes.